A save slot should show its play time in whole hours even when the save has been played for more than a day. For example, 25 hours should read "25.0 hrs" and not wrap back to a small number. Players read this label to pick which save to load.

PlayTime on SaveData is stored in milliseconds, and SlotSaveData.SetSaveData turns it into the text of its playTime label. I suspect the conversion takes an hours component that wraps every 24 hours, something like a time-of-day style Hours value, rather than the total hours. If so, a save past one day shows far too little time. I still need to read the formatting in SlotSaveData to confirm. The fix should compute total hours from the milliseconds and keep the existing "N.N hrs" shape, so saves under a day look the same as before.

For the test, I'll extend the cut-short-slot case instead of writing a new fixture. It already writes a good save into slot 2, so I can give that save 25 × 3600 × 1000 ms of play time. Then I make a SlotSaveData, wire a TextMeshProUGUI into its "playTime" field, call SetSaveData with state.SaveSlots[2], and assert the label reads "25.0 hrs". This also checks that a slot which survives next to a truncated file still loads its data, not just that it is non-null.